In the narrative event notification window, the local that holds the filtered quest-step choice items has the generic name `array`. That makes the choice-table setup harder to read, because the name says nothing about what the collection holds. Please give it a name that describes its contents. The window should behave exactly as it does now.

This method looks up the step definition by name and caps `numberOfChoices` at three, using `Math.Min` on `AvailableChoiceCount`. It fills an array of that length with only those choice items whose `ChoicesAvailability` flag is true, in definition order. It then reserves that many children in `ChoiceTable` and binds each one through `BindEventChoiceItem`. All of that is sound. The only problem is the name `array`, which tells the reader nothing. I am renaming it to `choiceItems`, since that matches what it holds and reads well next to `ChoiceItems` on the definition. A wider refactor, such as pulling the filtering loop into its own helper, would also help, but that goes beyond a naming cleanup, so I am leaving the structure as it is.

The rename has to cover three places: the declaration, the assignment inside the availability loop, and the argument to `RefreshChildrenArray`. The variable is local, so nothing outside this method needs to change. I should check that `choiceItems` does not clash with another local or field in scope. There is no behavior to pin down with a new test. An existing check that a step with available choices still fills the table the same way is enough.